The timeline control still has a paste-preview routine and a small stop-pasting wrapper that seem to be leftovers. Nothing appears to call them. They repeat paste setup that the editor already owns, and they carry a confusing offset calculation that needs a long comment to explain. I want this dead paste path gone so readers of the timeline code can't mistake it for live behaviour. Normal pasting and dragging should keep working as they do now.

PastePreview clears the rendering context's TempTimelines, fills them with effects from the active timeline at its render start time, and zeroes mouseOffsetTime and mouseOffsetLine. It then calls timelineEditor.StartPasting, refreshes the buttons, redraws, and sends a synthetic MouseMove so the preview lands under the cursor. The time it passes is computed as mouseX + (int)mouseOffsetTime / updateBaseTime. The cast binds before the division, and because the offsets were just zeroed the result is simply mouseX. That is why it needs a comment to explain it. StopPasting only forwards to timelineEditor.StopPasting. I could fix the precedence quirk and keep the method. But if nothing calls it, that effort is wasted, and a method that quietly rebuilds TempTimelines is a trap for future callers. Deleting both is the cleaner fix.

TimelineUC is a partial class, so I have to search its other partial files for calls to PastePreview or StopPasting. I also need to check menu, shortcut and event wiring, and any reflection or binding by name. If a caller exists, removal breaks the build, and I would need to rethink. After the deletion I should confirm that mouseOffsetTime, mouseOffsetLine and mouseX are still used elsewhere, so I don't leave stale fields. I must also make sure the using directives the file still needs stay in place. The check is a clean build, plus a manual pass showing that pasting through the remaining path still shows a preview under the cursor and that StartDragging behaves the same.